The chunk-targeting code stores JudeChunk's result in a local called `data`. The name says nothing about what the value means, which is an ownership or adjacency code for the chunk being targeted. This makes the item-use path hard to follow. The variable should be named for what it holds, with no change in behaviour, to match the naming cleanup elsewhere in BeldeMex.

JudeChunk starts a local at 3 and returns it as is when BeldeMexManager.Get.JudeArea(chunkData.ID) returns 2. Otherwise it sets 2 for a neutral chunk, 0 for the player's own chunk, or 1 for someone else's, and shows the matching tip. The caller stores the result in a local also named `data`. It compares that against BackData.AreaTarget, and if there is no match it shows the "不能对不接壤的领地使用" tip only when the value is 3. The name `data` is easy to confuse with the method's ChunkData argument and with Data.loginData. It hides that the value is a target classification.

I'm renaming both locals to `target` and leaving the codes and tips as they are. Introducing an enum for 0–3 would be the fuller fix. But BackData.AreaTarget is compared as an int and probably gets its values elsewhere, so that would spread past this file. The existing comments already document the code meanings. The change is only a rename, so behaviour stays the same. A test would pin each branch: the returned code, which tip is shown, and that only 3 yields the not-adjacent tip.